The `maj` status column is written and filtered through a sprawl of differently named status values: "en création", "vrai mouvement", "mise en instance/rupture", "importé", "manquant", "conforme", "erreur" and so on. Each module picks its own names, so it is unclear which rows count as pending, in progress or done. I want every module, this barcode-to-movement utility included, to use one shared small set of states, so pending work and finished work read the same way everywhere.

In this utility, the non-forced barcode query keeps only lines whose `maj` is `OpMaj.MiseEnInstance` or `OpMaj.MiseEnRupture`. The new movement header is inserted with `OpMaj.EnCreation`. After the delivery step, each `entmvt` code in `Codes_Entmvt` is updated to `OpMaj.VraiMouvement`. The other utilities and the StockMini code each use their own names for the same three ideas. Examples are `MAJ_AFAIRE`/`MAJ_ANNULEE`, `Importe`, `Manquant`, `Conforme`, `Insert`, `Erreur` and `INVENTORIED`. Nobody can tell whether two modules agree on what "to do" means.

I map every use onto the shared vocabulary. "Still to process" is `NonMisAJour`, "partly processed" is `EnProgression`, and "finished" is `TraiteCorrectement`. So the reprocessing filter accepts `NonMisAJour` or `EnProgression`. A freshly inserted header starts as `NonMisAJour`. The post-delivery update on `entmvt` sets `TraiteCorrectement`. This matches what the sibling barcode reader now writes in its `maj` field. I could keep the old names as aliases, but that would preserve the ambiguity I am trying to remove. The `_ForceMaj` path and the `quarantaine = '0'` condition stay as they are.

Some points still need a look. I don't know whether the integer values behind the new names match the old ones. If they differ, rows already in the database carry old codes, and the filter would skip or pick them up differently. That probably needs a data migration or a check. The comment above the filter still names MiseEnInstance/MiseEnRupture and should be brought in line. A test should check three things: the generated WHERE clause contains the integers for the pending and in-progress states when not forced, a new header is inserted with the pending value, and delivered `entmvt` rows end in the finished state.